Offline, the local data services return a null Task for anything that needs the server: publishing a project or video, removing a project resource, fetching a single project, and similar calls. Awaiting one of these throws a NullReferenceException. The screens should instead get an ordinary failed response and handle it the way they handle a server error.

In this local project-service class, PublishUserProject, PublishUserProjectVideo, RemoveUserProjectResource and GetUserProject all return null instead of a Task. The comments admit that awaiting these throws and that callers would need a null check. Callers await the result directly, so when offline they crash rather than showing a failure. I could add null checks at every call site, but that spreads the offline concern across the screens. It is better for the local service to keep the interface contract and return Task.FromResult with a response whose Error is (int)EGeneralError.UnknownError. That is the error path the view models already handle for server failures.

The same fix belongs in the sibling local services: the access-code open, the comment post, the user question, and the user service. In the user service, logins answer false, Register, ResetPassword and GetUserGroup answer their own UnknownError codes, and CheckVersionUpdate returns an empty response, meaning no update is known. A test should log in offline, call each of these through the screens, and check that they report failure (null, false, or UnknownError) instead of throwing.